The data-type parser in BulkManager.Core.Info works with property-editor labels such as "DateTime", "Textstring" and "Textbox multiple", and hands the same labels back. What we need is to parse database storage types ("Date", "Ntext", "Nvarchar") and get back the storage column names ("dataDate", "dataNtext", "dataNvarchar" and so on), so that values can be matched to the column that holds them.

Right now Parse turns the strings "DateTime", "Textbox multiple" and "Textstring" into DataDate, DataNtext and DataNvarchar. Those properties return editor-style labels ("DateTime", "Integer", "TrueFalse", "Decimal", "Textbox multiple", "Textstring"), so the result is a display name and says nothing about storage. I am keeping the shape of the method, a chain of string comparisons that falls back to string.Empty, and changing what it compares against and what it returns. Parse will accept the storage type names "Date", "Ntext" and "Nvarchar". The properties will return the column names "dataDate", "dataInt", "dataDecimal", "dataNtext" and "dataNvarchar". DataBool will also return "dataInt", probably because true/false values are stored as integers. I am leaving the int, bool and decimal branches as they are.

Renaming the return values is a breaking change. Any caller that compares against "DateTime" or "Textstring", or passes editor labels into Parse, will now get a different string or an empty one, so those call sites need a look. Tests should check that Parse("Date"), Parse("Ntext") and Parse("Nvarchar") return the new column names, and that the old labels such as "DateTime" and "Textstring" now return string.Empty.